The tutorial progress controller registers persistent event handlers for each mapping's event type, and it never removes them. When the controller is destroyed and a new one is created, the old handlers stay and keep firing triggers. The event service needs a way to unsubscribe a plain handler given only a runtime event type, so that the controller can clean up after itself.

Today the event service can add a parameterless Action handler under a runtime Type, through AddEventHandler(eventType, handler). Removal only exists in generic form: RemoveEventHandler<T>(Action) and RemoveEventHandler<T>(Action<T>). The tutorial controller learns its event types from serialized mappings at runtime, so it has no T to name. As a result, its handlers leak into the persistent scope. I'll add a RemoveEventHandler(Type, Action) overload to the interface, to the service, and to the nested scope wrapper that forwards to the service. It calls the existing private Remove(Type, Delegate), the same path the generic overload uses. Reflection through MakeGenericMethod would also work, but it would be clumsy.

The controller then keeps a list of type and handler pairs. It must store the exact lambda instance it registered, because a new lambda wouldn't match. In OnDestroy it also unsubscribes sceneLoaded. A test should destroy the controller, fire the mapped event, and confirm that no trigger is dispatched.